Clicking the picture boxes on the main window does nothing. This covers the cast actor photo, the fanart, posters and random images, and the movie poster and backdrop. Users expect a click on a thumbnail to open the full image, as it is meant to. That viewer is unreachable right now.

PB_Images_Click in Form_Main takes a sender and a MouseEventArgs and holds the full-image logic, with bigScreen and tmp_img_title. But the method has no Handles clause. Unless something else wires it up with AddHandler, which I still need to check, it never runs. I'll attach it with a Handles clause listing the MouseClick event of every picture box it serves: PB_Cast_Actor, PB_Fanart_1 through 6, PB_Movie_Backdrop, PB_Movie_Poster, PB_Posters_1 through 6 and PB_RND_IMG_1 through 4. A Handles clause keeps the wiring declarative and in one place, rather than scattering AddHandler calls in load code.

MouseClick is the right event, not Click, because the signature takes MouseEventArgs. PB_SearchBanner_Click has the same gap, so it gets Handles PB_SearchPoster.MouseClick. I must make sure nothing registers these handlers a second time, or each click would fire twice. A test should raise MouseClick on a sample box and confirm the handler runs exactly once.